The desktop app's root namespace is moving from BRILEVIO_Desktop to NWS_Desktop. The events exporter still spells out the old name everywhere it reaches the helper methods, the CongregationEvent model and the ExportFormat enum. Once those types live under the new namespace, this file stops compiling and the whole project fails to build, so congregation event export is gone along with everything else. The exporter should refer to the new namespace and keep working exactly as it does today: same filtering, same ordering, same placeholder text and the same output formats.

The events exporter uses fully qualified names instead of using directives. TryExportEvents takes a BRILEVIO_Desktop.UI_Objects.Enums.ExportFormat. It calls BRILEVIO_Desktop.Helpers.HelperMethods for GetMonthRangeString, ReplaceDocumentText, EventTypeToIndex, GetDateRangeString and ReportException. It types the filtered event sequence and the loop variable as BRILEVIO_Desktop.Models.CongregationEvent. Every one of these names carries the old root namespace, so the rename breaks each of them on its own.

The cause is purely the namespace move. None of the behaviour depends on the namespace's name. The method loads the template and swaps the placeholder tokens for the congregation name, the events title, the month range and a printed stamp. It keeps events whose StartDate falls on or between startMonth.Date and endMonth.Date by calendar day, writes a bold title for each with its date text, and saves according to the format. So the fix is only the name.

One option is to add using directives for NWS_Desktop.Helpers and NWS_Desktop.Models and shorten every reference, as some neighbouring classes already do with aliases like UI_Objects. I'm choosing to keep this file's fully qualified style and only swap the prefix. That keeps the change mechanical and easy to review, and it avoids new ambiguity with anything else called HelperMethods or CongregationEvent that a using directive could pull in. The other exporters are being moved the same way, so keeping the per-file style is consistent with them.

What stays untouched matters as much. The StringResolver.GetString calls keep their existing integer arguments, and I don't touch them. The Spire.Doc.FileFormat casts for the PDF and HTML branches stay as they are. The "Only page 0 is rendered" image path and the catch that reports the exception and returns false are unchanged. I also leave the date filter's inclusive bounds and the OrderBy on StartDate alone. The pattern to watch for is a stray BRILEVIO_Desktop left somewhere in the file, for example inside the Image branch or the else path that loops over the events, since one missed reference still breaks the build. I'll search the file for the old name after editing.

Beyond this file, the enum, helper and model types have to actually live under NWS_Desktop. The callers that pass an ExportFormat into TryExportEvents probably reference the old name too and still need a look. The other document exporters, the public witnessing schedule, the territory exporter and the visiting speaker builder, are being moved at the same time. Anything that refers to the old namespace as a string rather than a type, such as XAML namespace mappings or resource lookups, probably needs checking as well, because the compiler won't flag those.

For testing, the first check is simply that the solution builds with no remaining references to BRILEVIO_Desktop. Beyond that, an export regression test should pin behaviour down. With events on the start day, the end day and one day outside the range, the output should contain exactly the in-range events in StartDate order. Each format branch (Docx, Pdf, Html, Image) should still produce a file at outputPath. A missing template path should make TryExportEvents return false rather than throw.